Several MonoBehaviours use member-field names whose type prefix does not match the declared type. In NPC, the float walking speed is named with a Vector3 prefix. Across Pick, Tumbler, Message, ScrollingText, Crows and Leaf, the Vector3 target position carries a float prefix. This misleads anyone reading the movement code. The names should follow the project's m_f/m_v/m_b/m_go convention, with no change in behaviour.

In NPC the walking speed is a private float called m_v3Speed. It scales the lerp factor in both movement branches: the Time.deltaTime / dist term is multiplied by it, so the NPC approaches m_vFinalPosition at roughly that many units per second. The "v3" prefix suggests a Vector3, which is wrong and clashes with the correctly named m_vFinalPosition next to it. Crows already uses m_fCrowSpeed for the same kind of value. I'll rename the field m_fNPCSpeed to follow that pattern and make the owner clear. The comment above the lerp also names the speed field, so I'll update it too, or it will point to something that no longer exists.

The field is private and is used only in the two lerp calls and that comment, so nothing outside NPC can depend on the name. No serialized inspector value is lost, because it isn't public. The same pass renames the float-prefixed Vector3 fields to m_vFinalPosition in the other scripts. Behaviour has to stay identical, including the divide-by-zero snap when dist is 0. So there is nothing new to test beyond the build compiling and NPCs walking at the same pace as before.